FunctionClipboardExt is a clipboard value that holds a function reference, optional arguments and an optional list of selected fields. Today the schema runtime's generic tools cannot work with it: nothing can walk its fields through the traverser interface or rebuild it field by field through the untyped constructor protocol. That blocks generic copy, serialization and comparison of clipboard content that carries a function. It should take part in that machinery like other schema types do, tied to the clipboard schema. Its required and optional fields must be handled correctly, and invalid construction sequences must be rejected.

Right now FunctionClipboardExt is a plain immutable value. It only implements ImmObject and carries its own TYPE_HASH and hashing. It has a create factory taking ref, args and fileds, and accessors getRef, tryGetArgs and tryGetFileds. The "try" prefix tells me args and fileds are optional and ref is required. Nothing links the class to a schema, so code written against the accessors layer (SchemaTraverser, StructTraverser, UntypedConstr, StructConstr) cannot handle it. The same gap exists in EntityClipboardExt, RSTableRow and Formatting, so I am closing it in all of them together.

I will make the class extend SchemaTraverser as well as ImmObject. I will expose a static SCHEMA, set from MetaSchemaRSClipboard.SCHEMA in the static constructor, and a TYPE_NAME constant. I still need to check that MetaSchemaRSClipboard exists and describes this type with the field order ref, args, fileds, because both halves I add rely on that order. The class reports itself as a struct. Its traverser maps field index 0 to getRef, 1 to tryGetArgs and 2 to tryGetFileds. It throws for any other index and never reports a default, since no field has one.

For construction I will follow the nested-constructor pattern the sibling types use, rather than some reflective or central builder. A Constr keeps a cursor, a done flag, one sub-constructor slot per field and one value slot per field. Its FieldConstr hands out the FunctionRef, ValueExprs or SelectedEntityFieldArray sub-constructor for the next field. Before moving on it disposes the previous field's sub-constructor into its value. This keeps everything typed and symmetric with the traverser. It does assume that each of those three field types offers its own constructor(), asUntyped and dispose, which I need to confirm. Once done, dispose goes through the existing create, so any invariants create enforces still apply.

The edge cases come from the field kinds. Field 0 is required, so disposePrevious uses errN to insist its sub-constructor is present. skipNextOptField accepts only fields 1 and 2, setting them to null, and errors on anything else, including the required ref. For fields 1 and 2, disposePrevious only disposes when a sub-constructor exists, so a skipped optional field keeps its null value. skipNextDefField always errors. done must not run twice and requires next to be exactly 3. dispose refuses to produce an object before done. Asking for a field past index 2 throws after advancing the cursor.

The field name "fileds" is odd, but it already appears in the existing accessor name and the sibling types, so I keep it for consistency. I also add the accessors, document and base namespace imports that the generated members and schema reference probably need.

Tests should run a round trip. Traverse a FunctionClipboardExt with all three fields set, rebuild it through the untyped constructor, and check the result equals the original and hashes the same. Then do the same with args and fileds skipped and check both come back null. Negative cases should cover these: skipping field 0, calling done after fewer than three fields, calling done twice, calling dispose before done, requesting a fourth field, and asking the traverser for an index outside 0 to 2. Each should raise a SchemaException.